After a strike, the next round's two non-strike rolls inflate the strike's bonus. The first roll gets counted twice instead of once each, so the strike round's total is too high. This affects single-player, local multiplayer and the AI mode. The bonus should equal exactly those two rolls, so scores match standard bowling.

The branch in question runs when the current round's Frame_1 is below 10 and Frame_Number is 2. That means a non-strike round whose second ball was just thrown. It adds to the previous round's total, which is probably the strike bonus, and refreshes that round's RoundTotalText. Today it adds the current round's whole total. The neighbouring branch for Frame_Number == 1 probably already credits Frame_1 to the previous round. If so, the current round's total, which by then likely holds Frame_1 plus Frame_2, counts the first roll twice. A strike followed by 3 and 4 should give 17, but this path would give 20.

The fix is to add only Frame_2 here. I prefer that to recomputing the bonus from scratch, because the first-roll crediting then stays where it is. The same line exists for both players in GameManagerMultiplayer, in AI_Multiplayer and in GameManager, so all of them change together. The AI player's first-roll branch tests Frame_2 rather than Frame_1, which still needs a look. A test should pin a strike followed by an open round, and a strike followed by a spare, and check the strike round's displayed total for each player.